The scripted game driver can only tap the screen, but steering the ball in this game means holding a finger on the left or right side and letting go to return. Scripts and tests cannot press, keep holding and lift a pointer, so steering by hold is untested and the auto-play has to fake lane changes with taps. The `show` output also reveals nothing about the ball or the floor ahead. I want commands to hold at a screen position and to release, and `show` to print the ball and the nearby tile rows.

Today `Game.Run` handles commands such as `tap`, which calls `Input.Tap` and waits, and `drag`, which pokes the first active `IBeginDragHandler`. Nothing keeps a pointer down. The auto-play loop in the `Play` helper picks a lane from the tiles ahead and taps at x 600 or 100, so the hold-and-release steering is never exercised. `Show` only prints named texts and enabled buttons. A failing run therefore says little about where the ball is or what it is heading into.

I'll add `hold X Y` and `release` cases that call `Input.Hold` and `Input.Release` and then advance one `Engine.Frame`, so the effect is visible to the next command. I'll extend `Show` too. Once it has printed the UI, it finds the object carrying `playerScript` and returns early if there is none, so menu screens print as before. Otherwise it prints the ball's x and z to one decimal, with the invariant culture so the format stays stable, plus the ball's tag. It then prints the `colorA`/`colorB` tiles that have a parent, are active and lie between 2 behind and 12 ahead of the ball. These are grouped by rounded z, and each group prints as "row Z: L M R" for x = -2, 0 and 2. A cell shows "-" unless a tile is within 0.5 of that x and within 1 of y = 0, which leaves out tiles that are falling or raised.

The auto-play loop should drive steering through these commands, and it must release when it finishes so the hold does not leak. A test should hold left and then right and check the ball ends at x 2, with `show` matching the ball line and a full `colorA` row. After `release` the ball should be back at 0.